The tap and long-press gesture helper in C1.UWP.Core attaches many pointer and tap handlers to its element but never detaches them. When a control is torn down, or the helper is no longer wanted, those handlers keep the helper alive and keep firing callbacks. The helper needs a way to release the element cleanly so it stops responding to input and can be collected.

Right now the setup code attaches handlers to `_element`. It uses `AddHandler` with handledEventsToo set to true for pressed, tapped, right-tapped, double-tapped, released, canceled, exited and capture-lost. It also uses plain event subscriptions for the long-press callbacks `OnLongPressDown`, `OnLongPressMove`, `OnLongPressUp`, `OnLongPressCanceled` and `OnLongPressExited`. I don't see anything that detaches them, so the element's event tables hold delegates to the helper for as long as the element lives. I'll add a teardown method that mirrors setup exactly. It uses `RemoveHandler` for the routed ones, with new delegates of the same handler type pointing at the same method, which UWP matches by target and method. It uses `-=` for the plain events. If `_element` is null it returns early, so calling it with no element does nothing.

One thing to check is that every routed event in setup has a matching removal. Missing one would leave a leak. The private method still needs a caller, probably from a dispose or detach path in other files. It's also worth checking whether `_element` should be cleared afterwards so a second call doesn't remove handlers twice. A test should attach the helper, run teardown, raise pointer and tap events, and confirm no callbacks fire.